Several cylinder actions in this area write to the database inside a transaction scope but never confirm it, so the work is probably rolled back when the scope closes. Switching the audit trail (for a single side or both Functional sides) and marking a cylinder as broken can look successful, with refreshes and info dialogs, while the jobs, planned status or Broken status are not kept. Also, when the audit-trail job is planned for side B, the authenticated C-Key is checked against side A. Writes should be kept, and each check should use the side being planned.

Right now the switch-audit-trail path works out `lockchartSide`, setting it to B for `ME` and `_E` cylinders, but calls `CheckRelevantKeyForAccesses` with `LockchartAccessSide.A`. The comment above the call says this openly. A side-B job is therefore gated by the side-A result. The two can disagree, so a valid request may be dropped without a message, or a job may be planned for a side that was never checked. Passing `lockchartSide` makes the check match the side that `CreateCylinderJob` then gets. I'll update the comment to match.

The bigger problem is the three `using (DatabaseManager.GenerateTransactionScope())` blocks: the single-side audit-trail switch, the two-sided Functional switch, and the mark-as-broken flow. None of them keeps a reference to the scope or calls `Complete()` on it. If this is an ambient transaction scope, as it appears, disposing it without completing rolls back every write inside it. That covers the deleted previous job, the new job, `JobElementStatus = CylinderPlanned` with `UpdateCylinder`, and the status-change record with the Broken status. The comments around these blocks say the writes are meant to go through together, so the missing `Complete()` is the bug and not a design choice.

The fix is to bind the scope to a variable and call `scope?.Complete()` as the last statement inside each block. Putting it last keeps the all-or-nothing idea: an exception earlier in the block skips it and the scope still rolls back. I use the null-conditional because the factory probably returns null in some settings, perhaps when a transaction is already in progress or scopes are off. A plain call could then throw where today nothing happens. I'm not adding explicit commit calls or restructuring the services. That would be a much larger change, and completing the scope is the pattern the rest of the actions probably want. The same missing-`Complete()` shape is likely in other action classes too (group moves, cylinder create and update, position fixes), so I'll look across the project and apply it the same way.

Edge cases: in the two-sided switch, a side that fails its check is skipped, and the scope still completes. Whatever was planned for the other side, plus the single `UpdateCylinder` call, is kept. That matches the comment about ending up with one, two or no jobs. In mark-as-broken, deleting planned jobs sits in a try/catch that logs the error and shows `Cylinder_MarkAsBroken_ErrorDeletingPlannedJobs`. Execution then reaches `Complete()`, so the status writes commit even when that deletion failed. Whether that is acceptable still needs a look. The status event after the scope is unchanged.

Tests should pin down several things. After a side-B switch, the planned job exists for side B and the cylinder reads back as `CylinderPlanned`. The C-Key check is run against side B, not A. A two-sided Functional switch keeps both jobs. Marking a cylinder as broken leaves its Broken status stored after the scope is disposed. Each test should read the data back through the services after the `using` block ends, so a rollback would show up.